Several dialogs, including the contact selection form, dispose of themselves before closing when the user clicks Cancel, Quit or OK. Tearing the form down before Close runs is backwards and can misbehave. Each form should close normally first and then release its resources.

In Frm_SelContact, btnAnnuler_Click and OK() both call Me.Dispose() and then Me.Close(). OK() does this only after it has stored NoSeqEnCoursCON into gNoCONSelEnCours. Calling Close on a form that is already disposed means the closing sequence runs against a torn-down object. Any FormClosing or FormClosed handlers, and the caller's view of the dialog result, then depend on a dead form. That can throw or quietly skip work. The natural order is to close first and dispose after. I could also drop Dispose entirely and let Close handle cleanup, but whether a form gets disposed on Close depends on how it is shown, and I haven't checked how callers open these forms. Keeping both calls in the right order is the least risky fix.

The same backwards pattern is in Frm_GroupeRappels, Frm_Alertes, Frm_revenus and Frm_RappelsMaitre (Cancel, Quit and OK paths), so I'll fix them together. A test should open each dialog, trigger Cancel or OK, and check that no exception occurs. For OK with a selection, it should also check that gNoCONSelEnCours holds the chosen contact.